The grid definition editor's tree works out what kind of node is selected by comparing against bare numbers: 1 for a grid definition and 2 for a note list. This happens in the delete, add, edit, clone, selection, enable/disable and mouse-click code. Readers have to guess what the numbers mean, and a typo would quietly break one action. I want node kinds written as readable names everywhere the tree is built or checked. The editor must behave exactly as it does now. While there, small clutter should go: misleading local names, pointless string clones, throwaway variables and stray semicolons.

Right now every tree node is a MyTreeNode with an int MyType. RebuildTree, AddGridDef, AddNoteList and the note-list clone branch create nodes with the literal 1 or 2. The delete, add, edit and clone handlers switch on those same literals. So do the button-enabling code, SelectNode and the mouse-down handler. One handler's labels carry the comments "Grid" and "NoteList", and that is the only place the meaning is written down. Nothing in the compiler links a 2 in one method to a 2 in another.

My plan is to name the two kinds with an enum, NodeTypes, whose GridDef and NotesDef members carry the old values 1 and 2. Every literal becomes (int)NodeTypes.GridDef or (int)NodeTypes.NotesDef. I keep MyType and the MyTreeNode constructor as ints and cast at each use. I could retype MyType as the enum, which would remove the casts. But that changes MyTreeNode's signature and probably touches every caller. The aim here is readability with no change in behaviour, so casting keeps the change confined to this file. A cast enum constant is still a compile-time constant, so it works as a case label. The enum values must match the old integers exactly. If they don't, any place I miss, or any node made elsewhere with a literal, would stop matching its switch.

In the note-list clone branch the locals are called OwnerPool and SourcePool. Nothing there is a pool: one is the owning GridDefinition and the other is the NoteList being copied. I rename them ownerDef and sourceList. Two places copy the name with (string)gdef.MyName.Clone(). String.Clone returns the same instance, and the label is built by concatenation anyway, so a plain reference is enough. In the program-change loop, copying msg into pc before sending adds nothing, so I send msg directly.

A few matching cleanups belong in the companion classes. I drop the doubled semicolons after the NoteList lookup and after the ArrayList clone. I remove a redundant (float) cast on a value that is already a float in the velocity calculation; Convert.ToInt32 still rounds as before. I also fix the odd spacing in the GetNotes signature. In GetNotes, theNote is created as new GridNote(1, 0, 0, 0) and then replaced in the loop, so I declare it without that throwaway object. The compiler's definite-assignment check will reject this if any read can happen before the loop assigns it. That check is the safeguard I'm relying on, and I still need to look at that loop body to confirm it.

Edge cases to keep in mind: the mouse-down path can get null from GetNodeAt and relies on a catch. That stays as it is, and only the comparison changes. In the clone branch the new node must still be built with the note-list type and the original node's ParentId. Otherwise the enabling logic and later GetDef lookups would go wrong. Deleting a definition must still be blocked when it is the only one, and the same goes for deleting the only note list in a definition.

For tests, I want to show behaviour is unchanged. After rebuilding from a set of definitions, top-level nodes should report the grid type and children the note-list type, with the same numeric values as before. Adding, editing, cloning and deleting each kind should give the same tree shape and labels as now, including the "a - Name" trigger prefix. A cloned note list should appear under its owner with " - clone" appended. The delete controls should enable and disable at the same counts.